Both player controllers get stuck in the wrong pose or movement state. On the keyboard player, once A and D have each been pressed and released, tapping left while grounded does not leave the character facing left. A later sword jump also uses the right-facing pose. On the touch player, pressing fire while holding the axe still triggers the after-shot pose a moment later, even though nothing was fired. Releasing the left button mid-air also leaves left-movement state behind, which spoils a following move to the right. Facing, poses and air movement should follow what the player last did.

In MC, each key has a held flag and a released flag. The doc comment says they are set as a pair, so one of them is always true once an event arrives. Nothing ever clears the released flags, TeclaDzArriba and TeclaAzArriba. After A and D have both been released, both flags stay true, and the grounded branch of Update keeps replaying the idle pose for each of them. My guess is that the right-facing one wins and overwrites "HachaIzquierda". I will treat the released flag as one-shot: the grounded block plays the idle pose, then sets its own flag to false. I will also rewrite the comment to describe that behaviour.

In NMC, Disparando sets ContadordedisparoIniciado before it checks Cambiodearma > 1.5f. Calling it with the axe therefore starts the 0.25 s counter, and Update then plays the after-shot pose. Moving that assignment inside the sword branch ties the timer to an actual shot, which is cheaper than adding a second guard in Update. Contadorenaire and Contadorespadaaire are still reset on every call, and I will check that this stays harmless for the axe. The doc comment should say the after-shot pose plays, not that the stance is restored.

The left-sprint reset in the air is guarded by AlzandoBrincar, the jump-release flag, and its comment even says left release is only handled in the grounded block. So releasing left mid-air leaves the left sprint state alive, and I suspect it then distorts the velocity of a following rightward press. Guarding it with AlzadoI ties the reset to the button it belongs to. I still need to look at whether anything depended on the jump release doing this reset.

The tests need to reproduce each sequence. For MC, the test first taps A, then D, then taps A again and runs a few frames, expecting "HachaIzquierda". The later sword jump should then give "EspadaBrincandoI". For NMC, the test assigns PistolaSonido early, fires with the axe, runs past 0.25 s and asserts the pose is not "DtansD". In the air it presses and releases left, then presses right and expects velocity.x of 20. The sword-shot check that follows still expects the spawned "Disparo(Clone)" object.